The airfield summary's "Fuels Available" list relies on the shared enum listing and enum text helpers, which now take an explicit choice of behaviour. This list should make that choice explicitly rather than pick up whatever those helpers default to, so fuels keep their intended wording.

When an airfield's FuelTypes mask is above zero, the code builds an EnumWrapper over FuelType. For each entry whose Value bit is set in the mask, it appends that entry's Key, looked up through VocabularyService.Instance.GetEnumText. The loop and the bit test are fine. What concerns me is that EnumWrapper and GetEnumText now each take a boolean governing how entries and their text are produced. I'm not fully sure what the default does for a flags enum like FuelType, but this list needs it off, so I pass false to both. Passing it explicitly reads better than relying on the default, which other callers may want left as it is.

I should check every other EnumWrapper and GetEnumText call site to decide which value each one needs. The mask test and loop stay unchanged. A test should build an airfield with a couple of fuel flags set and check that exactly those fuels appear, each with the expected text.